The Confluence exporter's macro handlers use meaningless local names like htmlDoc1, node1 and nodes1, which makes the parsing code hard to read and review. Give these locals descriptive names that say what each one holds, with no change in behaviour.

In the draw.io handler, the page source fetched through Service.GetPageSource is loaded into an HtmlDocument called htmlDoc1. That document is then queried for img elements whose data-macro-name is drawio. The name gives no hint that this is the server-rendered source page, as opposed to the stored content being converted. I'll rename it sourcePageDoc. The same rename fits the Lucidchart handler, which loads the page source the same way, including its onprem fallback query. In the handlers that parse a rendered response, the document becomes contentDoc. The excerpt node becomes excerptNode, and the table cell loop variables become cellNodes, cellNode and cellAttributes.

This is a rename only. No logic, XPath or null check moves, so the null-when-no-match handling stays where it is. I have to catch every reference inside each method, or the build breaks. Existing export tests should pass unchanged. No new test is needed beyond confirming the output HTML is identical.